Running the trumpet interchange command in a plain drawing only works if something else has already chosen an alignment label set. Nothing in the command's own input selection supplies one, and our tests hide this by assigning a label set by hand before they run. A user starting from a fresh session should be able to build diagonals and semi-direct connections without that hidden setup. The curve-curve-curve diagonal also has no coverage. A test should show that its three arcs come out with the requested radii and run tangent to the offset lines on both ends.

Right now `Start` in these interchange tests resets `Inputs.mrper`, `SelectedTab`, `DrawPathClick` and `OC1checked`, but it leaves `Inputs.labelsetId` alone. The semi-direct test and the cloverleaf outer-connection test both assign `Inputs.labelsetId` themselves by grabbing the first `AlignmentLabelSetStyle` from the session. The input-selection routine that fills `mrper`, `crper` and `tinSurface` never sets a label set. So the tests pass only because they seed static state that a real user's run would never have. A stale value from one test can also leak into the next, because nothing clears it.

The fix belongs where the other inputs are gathered. After the main and cross alignments and the surface are picked, the selection step will set `labelsetId` to the first entry of the active document's `AlignmentLabelSetStyles`. That puts the default exactly where a user's run goes through. Leaving the tests to set the value would keep the gap hidden. Making every UI form ask for a label set would add a prompt nobody has asked for. Taking index 0 assumes the drawing has at least one alignment label set style. A Civil 3D template normally has one, but a stripped drawing might not, and I'll need to check how the indexer behaves when the collection is empty.

On the test side, `Start` will reset `labelsetId` to `ObjectId.Null` along with the other statics. The two manual assignments go away. Each test then proves that the command supplies the label set itself, and no value carries over between tests. If the selection step failed to set it, those tests would now fail instead of passing quietly.

The new test covers the CCC diagonal type. It picks `Inputs.CCC` in `DiagonalCurveGroupType`, enters AIR 150, AIL 30, MAR 100, AOR 30 and AOL 10, selects the diagonal quadrant, picks the profile view and creates the diagonal. It then drives `CreateTrumphetInterchange` with the main alignment, the cross alignment, the surface and four points. The first alignment whose name starts with "Diagonal" should read line, arc R=150, arc R=100, arc R=30, line, with each piece ending where the next begins.

To pin down tangency I also assert the arc centers and lengths. The R=150 arc is centred at (109.6,-153.5), exactly 150 below the entry line at y=-3.5. The R=30 arc is centred at (33.5,-81.6), exactly 30 from the exit line at x=3.5. The middle arc is centred at (99.6,-104.5). The arc lengths of 30, 103.7 and 10 probably show that AIL and AOL act as arc lengths for the outer curves. Checking centers as well as endpoints catches a curve that meets the right points but bends the wrong way or sits off tangent. Other changes going in alongside this one (the road-marking angle sign and the duplicate DM insertion) have their own tests and don't affect this file.